Null and equality checks in the rightSLE helper functions and the solvoVia calendar and calculator code are written as `(x == null) ^ true` and `(a == b) ^ true`. These hard-to-read forms make the logic easy to misread during maintenance. The wanted outcome is plain `!=` comparisons throughout, with no change in behaviour.

Today the reflection helpers in rightSLE guard their work with expressions like `((o == null) ^ true)`. Because XOR with true just negates a bool, each one equals `o != null`. The same holds for `oInfo`, `oFound`, and the parameter-count check, where `((oParamaterInfo.Length == oList.Length) ^ true)` means the lengths differ, which throws the "Method Signatures Don't Match!" exception. Nothing here is a bug; the cost is readability, and a reader could easily flip the meaning by mistake. I'm rewriting each one as a direct `!=` and leaving the bodies alone.

Since the two forms are exactly equivalent for bools, behaviour stays the same: null inputs still skip the block, and count mismatches still throw. The solvoVia callers use the same pattern for `oEditString`, `oPB` (combined with the Today-mode `&&`), and `aHoliday`, so I'm converting them too for consistency. A test should check that a null object, a missing method, and a wrong argument count behave as they did before the rewrite.